The DrawMethod tests build their input through a shared helper that takes a colour, a value for the "a" parameter and a north-offset angle. Every test passes the same value, 90, for "a", so that argument only adds noise. It also suggests to readers that the tests cover different "a" values when they do not. The helper should take only what the tests actually vary, the colour and the angle, with "a" fixed at 90 where the parameter dictionary is built. The assertions and expected coordinates must stay exactly as they are.

The private static Draw helper clears CCreateObject.Drawing, creates a DrawMethod_UT_Z_QQ_D_0 and fills a dictionary of parameters: H, TMH1, BQL1, BQH2, QQL1, QQW1, QQW2, P, W, a, BP, x, y, z and 北偏角. It then draws and returns the single resulting solid. Colour, "a" and the angle come in as arguments. The two tests, DrawsTheLoftedSolidAtTheInsertionPoint and TurnsAboutTheOriginBeforeMovingAndTakesHexColours, call it with ("Red", 90, 0) and ("#FF8000", 90, 90). So "a" never changes. Only the colour and the angle carry meaning, and a bare 90 in the middle of each call is easy to mix up with the angle of 90 in the second test.

I'll take the "a" parameter out of Draw and set the dictionary entry ["a"] = 90 directly, beside the other fixed values like P, W and BP. This keeps the fixture in one place and treats "a" like every other constant input. I could instead keep the argument and add a test with a different "a", but I have no expected coordinates for another value. Making them up would be guessing, not testing. If coverage for "a" is wanted later, it can go back as a parameter together with real expected geometry.

Both call sites drop their middle argument and become Draw("Red", 0) and Draw("#FF8000", 90). The dictionary still gets 90 for "a", so the method receives the same inputs as before. The expected section points, the section count of 2 and the colour bytes 255, 128, 0 should all stay unchanged. That is the check here: the tests must pass with no change to any assertion. Nothing outside this test class should call the helper, since it is private.